The selection page sets the enabled and checked state of each beneficiary checkbox from its count, but the IBAN beneficiary checkbox is left out. Its state does not reflect whether IBAN beneficiaries exist. It should behave like the others, and the selection-page test should cover it.

On entering the selection page, the form sets each checkbox's Enabled and Checked from a count being greater than zero: pending, archived, ESR, indirect, PO and bank beneficiaries. chkBeneficIban gets no such treatment, so its state does not follow CountBeneficIban. I'll add the two matching assignments next to chkBeneficBank, using the same "count greater than zero" rule. A special case would only make it behave differently from its siblings.

The existing selection-page test navigates from a written source to the selection page. It asserts Enabled and Checked for a fixed list of checkbox names. I'll add "chkBeneficIban" to that list and extend both expected arrays. The test data probably contains IBAN beneficiaries, so I expect true for both, but I still need to check that against what TestData.WriteSource produces. chkBeneficIndirekt stays false in both arrays, which shows a zero count still disables and unchecks a box. The test pins down that IBAN follows the same rule.